Under Mono the tray integration misbehaves. Double-clicking the tray icon, or choosing Show from the tray menu, often fails to bring the window back: it flashes and goes straight back to the tray. During a device sync the balloon notifications for sync start, each step and completion are unreliable or cause errors. This happens because they are shown from the transfer worker rather than the UI thread. Restoring the window from the tray and showing sync progress balloons should work dependably on Mono, and should keep working as before on Windows.

Right now the restore paths in trayIcon_DoubleClick and trayIconMenuShow_Click make the form visible first, with this.Show() or Visible = true. Only after that do they set ShowInTaskbar = true and WindowState = Normal. The double-click handler does this only when ShowInTaskbar is false, which is how it knows the window is parked in the tray. Under Mono the hidden form can still report itself as minimized. Making it visible raises Resize. Our resize handling probably sees a minimized window that is not yet in the taskbar and hides it to the tray again. That is why the window bounces back.

The fix I want is to set ShowInTaskbar = true before making the window visible. Any Resize fired by Show() then sees a window that is already considered out of the tray. I will keep the ShowInTaskbar guard in the double-click handler as it is. I'll leave a short comment there, because the ordering looks arbitrary without it. I could add a suppression flag to the Resize handler, but that adds state to track when reordering two statements is enough. I should still check the Resize handler to confirm it keys off ShowInTaskbar or WindowState the way I expect.

The balloon problem is simpler. The sync callbacks already marshal TrayIconAnimationStop, the progress bar and AddStatus through this.Invoke. trayIcon.ShowBalloonTip is still called directly from the worker thread, as is TrayIconAnimationStart. It runs in three places: sync start, completion and each step. Mono's WinForms is much less tolerant of cross-thread UI access than Windows. I'll add a delegate type matching ShowBalloonTip's signature (int timeout, string title, string text, ToolTipIcon icon) next to the existing delegates. Then I'll invoke it the same way as the other calls. Using Invoke rather than BeginInvoke keeps the ordering in line with the surrounding synchronous calls. The start and step paths also call TrayIconAnimationStart directly rather than through Invoke, and that probably deserves a later look.

To test, I'd hide the window to the tray on Mono, restore it by double-click and again through the Show menu item, and confirm it stays visible and appears in the taskbar. I'd also run a sync and check that the start, per-step and completion balloons appear without cross-thread exceptions. The same checks on Windows should show no change in behaviour.